The E-Mail Server Settings dialog is too short for the properties control it hosts, so part of the settings is likely clipped or crowded. The dialog should be tall enough to show all the e-mail server settings, with OK and Cancel still sitting neatly at the bottom.

Right now ConfigureEmailServerSettingsForm uses a fixed 470×480 client area. It places the properties control at the origin with a height of 435 and puts btnOK and btnCancel 35 pixels above the bottom edge. The form is a FixedDialog with no maximize or minimize box, so the user cannot resize it to see anything that gets cut off. The properties control probably holds more fields now than 435 pixels can fit. That is the cause.

I will make the client area 80 pixels taller (560) and grow the properties control by the same 80 (515). The buttons keep their offsets from the bottom (560 − 35) and from the right (470 − 168 and 470 − 87), so the layout keeps its shape. The width stays at 470. Switching to anchoring or autosizing would also work, but that would be a bigger change to a dialog that is deliberately fixed. The height numbers are still repeated literals, so all four have to move together. A test in the settings suite should open this edit dialog and check that its controls are reachable and that OK still applies the values.